In BatchFun, the batch save, reject and resync routines call GetDBExec unqualified. That leaves it to name resolution to decide which database helper runs. The rest of the data layer is moving to name its helper explicitly, through DBSQLTool or MyDBTools.DBSQLTool. BatchFun should do the same, so every statement it runs plainly goes through the DBSQLTool helper. That makes the code easier to read and keeps it stable if an import changes or another GetDBExec appears. Behaviour must not change: same SQL, same parameters, same connection and transaction.

In BatchFun, each routine builds a Params collection and then calls GetDBExec(CmdText, Params, parSqlCn, parSqlTrans) with no qualifier. This happens in the pass-memo update, the reject update, the per-row loop over the data rows (which adds csmPassFlag, csmRejectFlag and csmRejectCause) and the year/number routine. Which GetDBExec the compiler binds to depends on imports, probably a module import or an inherited or shared member. That is fragile, and it no longer matches the rest of the data layer, where mmsOutBoxFun now calls MyDBTools.DBSQLTool.GetDBExec and ActPayAssDepData has dropped its With DBSQLTool blocks in favour of calling DBSQLTool members directly.

My fix is to put DBSQLTool in front of every GetDBExec call in this file. I'm not adding a local wrapper, because that would only hide the target again. I'm using the short DBSQLTool form, as ActPayAssDepData does, rather than MyDBTools.DBSQLTool. I still need to check that the file's imports make DBSQLTool resolve to the same helper mmsOutBoxFun uses, and that the signature with the connection and transaction arguments is the overload that was bound before. GetSqlParameter is still called unqualified here. I'm leaving it as is, though it needs a look later. The Try/Catch blocks that rethrow stay as they are.

A test should show that nothing changed. Running each routine inside a transaction should still write the same columns. The loop should still execute once per row. A rollback should undo all of it, which proves the calls still use parSqlCn and parSqlTrans.